When saving a staff record in the SZV-M 2016 form dialog, whether adding or editing, a failed save is silently swallowed. The window stays open, the user gets no message and nothing is logged. Failures should be logged and shown to the user.

Both the "add" branch and the "edit" branch wrap db.SaveChanges() followed by _mainWindow.Close() in a try block whose catch (Exception) is empty. When saving throws, the dialog just stays open with no explanation. The comment even says nothing is logged. The class already has a log object and a val validation collection that can be cleared, filled and shown over _mainWindow. Reusing those keeps the error display consistent with the other validation messages, so I prefer them over a raw MessageBox. I'll log the class name, method name and ex.Message, then show "Ошибка сохранения: " plus the message.

The add case has one more problem. Insert was added to db.FormsSZV_M_2016_Staff before saving. If I leave it attached, a retry would try to insert it again or fail the same way. So on failure I remove Insert from the set. Edit has no such entity to roll back, so it only logs and shows the error. I'll update the comment to match. A test should force SaveChanges to fail and check three things: the window stays open, the message appears, and in the add case the entity is no longer tracked.